Two game-flow tests depend on fixed waits, which makes them flaky. The pause-menu test presses Escape once the game clock passes half a second and hopes the fish is ready. The end-screen test waits a fixed 38 seconds for the credits to finish scrolling. On a slow or loaded machine these timings break. Both tests should instead wait for the state they actually need: a pause menu that is open and taking keys, and credits that have scrolled past. They should then behave the same on any machine.

Right now the pause test calls Play.StartLevel, waits until GameState.Time passes 0.5, and then presses Escape. Later it presses Escape again to reopen the menu. Neither press checks that the player has control, and neither checks that the menu is up before Down and Space follow. So on a slow run the keys can land too early or be swallowed. The end-screen test waits 38 seconds and presses Space. If the credits are slower than that, the press does nothing and the title never comes. I'll keep the PlayScreen that StartLevel returns and use the shared Play.Pause helper for both pauses. That helper waits for Player.HasControl, presses Escape, and waits until ShowingMenu is set, the save image has been taken, and SaveLoadSystem is not active. The pause-freezes-time assertion then starts from a menu that is really shown.

For the credits, I'll keep the EndScreen that Show returns and read its private CreditsY field through Play.Member. I'll wait until it drops below -200, with a 45-second limit so a slow machine has room. This ties the test to screen state rather than to wall-clock guesses. I'll keep the early Space check after one second, which confirms that pressing Space before the credits finish does nothing. The field names are read by reflection, so renaming ShowingMenu, Player or CreditsY would break the tests. I need to keep that in mind.